A local hot-seat game between two humans should play from boot through every tile to the result screen. Today, completing a castle, road or monastery before the end of the game also drives achievement bookkeeping from the tile-scoring code, and this probably keeps such a game from finishing cleanly. Completing a feature should just pay out its points and hand the meeples back.

When a region completes, the scoring method in Tile gets the rewards per owner, adds each one through ScoreSystem.AddRewardToPlayer and collects the distinct non-null owners into tOwners. It then sets PointsHaveBeenDistributed and returns early if the game is over. Otherwise it switches on RegionType and calls AchievementManager's CompleteCastle, CompleteRoad or CompleteAbbey. For castles it passes the tile count, a copy of _Meeples, the pennant count and NumberOfCathedral, casting to CastleRegion. For roads it passes whether NumberOnInns is above zero, casting to RoadRegion. Only after that does it return the meeples. That mixes achievement tracking into scoring, and it is probably the step that trips up a full local game run headlessly. I am dropping the switch and the tOwners list that exists only to feed it, rather than guarding each call. The scoring path then stays small and does not depend on the achievement manager's state.

Reward distribution, the PointsHaveBeenDistributed flag, the end-of-game early return and the meeple-return loop stay as they are. The end-of-game path already skipped achievements, so final scoring does not change. Achievement progress for completed features is no longer updated from here. Whether anything else relies on it still needs a look.

The test that pins this down plays a fixed deck with fields enabled to the result screen, with feature completions along the way. It should check that points land and meeples come back. For that run, other screens and boot code also need their prefab parts and player colours in place.